This file has a few local variables whose names say nothing about what they hold. One is the loop variable `m11` in the code that sums positive capital from form 187 and the instances of form 196. Another is `str` in the two-digit-year property. A third is a list that gets built and then returned straight away. These make the capital-transfer and year logic harder to read and check. I want the names to state their purpose and the pointless temporaries to be gone. Behaviour must stay exactly the same. Related files are getting the same treatment.

The capital-transfer block uses a variable called `m11` in two ways. First it holds the first multiple number of form 187. Then it is reused as the cursor that walks the instances of form 196 through `GetFirstMultNoInForm` and `GetNextMultNoInForm`, and the walk stops when the cursor is 0. The name looks like a field reference or a page number, which it is not. I'll rename it `multNo`. It's still one variable reused for both forms, which matches the current flow. I could split it into two variables, but then the 196 walk would get a separate cursor, and that is more restructuring than a pure rename needs. The logic has to stay identical. `kapslut` takes 187005072 from the first 187 instance only when 187000023 is not X-set and 187005075 is non-zero. It then adds 196000048 for each 196 instance that meets the same conditions on 196000011 and 196000049. The result still goes to 410000022.

In the two-digit-year property, `str` holds the current year as a string. Renaming it `year` makes the length-4 check and `Substring(2, 2)` easy to follow. Any length other than 4 still returns an empty string. Other files compare a person number's first two digits against this property, so its output must not change, and a rename doesn't change it. `SaveTabItem_GetFormNosToIgnore` builds a list into a local and returns it at once. Returning `new List<long>()` directly is the same, and it is still a fresh empty list on every call, so callers that modify it are unaffected.

There is no behaviour to fix, so tests should only check that nothing moved. The first test should feed a mix of 187 and 196 instances, some with X set and some with zero check fields, and assert the total in 410000022. The second should check the year property on a four-digit year. The third should check that the ignore list is empty and is a new instance each time. Beyond that, compiling the project and rerunning the existing suites should be enough.